The shared logo stream on ExportExcel, which every Excel export places in the top-left corner of its first sheet, is still named after Aldemex. This is out of step with the AspeClient.TiskyExcel namespace. Rename it to match the ASPE branding so the export code reads consistently. Output must stay the same.

Right now the protected Stream field on the partial ExportExcel class, logoALDEMEX, is the image that each report passes to Pictures.Add(0, 0, ...). It is loaded beforehand by Nastav_logo_ALDEMEX with nazevLogo_mini. In this file that happens once in the comment explaining setup order, and once where the logo goes on Worksheets[list] and is sized to 16 by 26. The field is shared across the partial class, so renaming it to logoASPE means every file that references it must change together. That includes the other export partials and the comments that name it. One file also still imports QuareNia.TiskyExcel, and that should become AspeClient.TiskyExcel.

I'm renaming only the field and the comments, plus that one import. Nastav_logo_ALDEMEX, the bitmap filenames and the "Aldemex" cell text stay as they are, because they affect behaviour or external assets. Changing them belongs in separate work. There is no new behaviour to test. A full build is the real check that no reference to logoALDEMEX remains. After that, a quick export should still show the logo at cell 0,0.